The schedule validation code reads the seconds entered in txtSeconds into a local variable named as if it held milliseconds. That misleads anyone maintaining the checks and the later conversion. The variable should be renamed to say it holds seconds, with no change in behaviour.

Right now the code parses txtSeconds into a long called inputMiliseconds. The switch on scheduleType then compares it against 60 for type "0" and against 0 for other types, and the alerts speak of seconds. Finally it multiplies by 1000 to fill miliseconds. So the value really is in seconds, and only the name is wrong. Reading "inputMiliseconds * 1000" looks like a double conversion, which invites someone to "fix" it by dropping the multiplication.

I'll rename the local to inputSeconds in every place it is used: the parse, both comparisons and the multiplication. I'm keeping the outer miliseconds variable as it is, because it does hold milliseconds and other code probably reads it. Renaming it would widen the change for no gain. Nothing observable changes, so the existing behaviour should still be pinned by checks that 59 is rejected for schedule type 0, 0 is rejected for other types, and 60 yields 60000 milliseconds.